The private lazy-loaded property in ResultScreenButtonContainer is named `cachedbuttons`, which breaks the camelCase convention used elsewhere and reads awkwardly. Similar naming slips such as `_uiInputAnbleList` in ScreenInput exist too. Rename these so the code is consistent and easier to search and read, with no change in behaviour.

In ResultScreenButtonContainer there is a private backing field `_buttons` and a private getter property `cachedbuttons` that lazily provides the list of ResultScreenButton. The property is read in two places. One is a foreach that matches `item.type == type`. The other is the priority loop that calls `Find(a => a.type == currentType)` for each ButtonType from startPriority up to Last. The lowercase "b" is only a naming slip. I rename the property to `cachedButtons` and update both call sites. The getter body and the `_buttons` field stay as they are.

The property is private, so no other class can reference it. The same cleanup fixes the misspelled `_uiInputAnbleList` in ScreenInput, whose public `uiInputEnableList` name does not change. I considered keeping the old name as an alias, but a private member doesn't need one. There is nothing new to unit-test. The check is that the project compiles with no leftover `cachedbuttons` references, and that result-screen button selection behaves the same as before.